When a bar in calData lacks a close, high or low field, this indicator's close/high/low lists skip it. Later values then shift against each other and against the dates, so plotted points land on the wrong bars. Every list should keep exactly one entry per bar so values stay aligned with their dates.

Right now the loop over calData adds to calClose, calHigh and CalLow only when quoteMap contains the matching field. A bar missing one field makes that list shorter, and every later value in it slides one slot earlier. The result arrays such as calDataValue1 are sized from calClose.Count, so the indicator at index j only matches the j-th calculation key when every bar has all three fields. I could drop incomplete bars entirely, but then the output would lose its one-to-one match with the keys. The other indicators in this change write NaN for a missing price field instead, so I'll do the same here and keep all three lists at one entry per key.

A bar with only close present should then get NaN in high and low but a real close. How the formula treats NaN inputs, and how plotting handles NaN outputs, is worth a look. The comment above the lists has to describe the new behaviour. A test should feed a bar missing high and check that later outputs still line up with their dates and that all three lists match the key count.